Every test class that drives the game through its scene has its own copy of the same helpers. Each has a frame loop, a tap that presses and releases the mouse, a climb up from the test binary to the checkout root to find the example saves, and the setup of the XNAEntry object with its companion components. These copies have begun to drift: they differ in frame time constants, in tap signatures and in the order of setup. The town tests should use one shared version of these helpers, so that a fix or change to how the scene starts lands everywhere at once.

In this test file, PlayOnSave does several jobs by hand. It walks up from AppContext.BaseDirectory until it finds PrilaTro.slnx, then copies the named save out of the example folder. It builds the XNAEntry game object itself: it finds it or creates it, gets or adds UnityWebRequest, then adds XNAEntry, UnityAudioTweener, UnityCloudSave with uwr_ wired up, and SollenexAPI as kongAPI. The file also has private Frames and Tap helpers. Frames runs 1/60 s frames and waits up to five seconds for downloads. Tap presses in one frame, releases, then runs frames + 1 more.

The other test classes carry near-identical copies of all of this. StartTests names them differently (RunFramesUntil, BuildScene). Its Tap runs only a single frame after the release. Its BuildScene also calls Host.RunPendingStarts. I want one static Scene class with Frames, FramesUntil, Tap, ExampleFile and Build. Each test file then pulls it in with a using static directive. That is better than a shared base class, because the tests are plain xUnit classes in a collection, and static helpers keep the call sites unchanged. Here, Frames(600) and Tap(x, y, n) read exactly as before.

Behaviour has to stay the same for this file. Scene.Tap's framesAfter maps onto the old frames parameter: both run 1 + n frames after the release. Scene.Build keeps the find-or-create and get-or-add forms, so one object is reused across starts as before. It does not run pending starts itself; Start happens on the next frame, which Frames(600) provides right away. ExampleFile repeats the same root search and joins example/name, so File.Copy gets the same path.

No new test is needed here. The existing town tests, and the start, battle and menu tests that switch over with them, should still pass unchanged. That shows the shared helpers reproduce what each local copy did. StartTests is where this needs the closest check, because its Tap and scene setup change slightly.